The auction window in the hall has no test coverage yet. Buying auction shares needs a bound phone, just as giving torpedoes does, so a guest account cannot do it. Auction tests therefore need to log in as player1 in the same way the torpedo giving test already does. Today that login sequence sits inline in the giving test and cannot be reused, and it always logs out and back in. It should be shareable across test classes and should do nothing when player1 is already logged in.

The giving test in TorpedoTests calls `_program.InHall()` and then goes straight into the login flow. It sets `clientWriter.loginType` to 0, clicks the portrait, clicks the logout button and confirms the message. Then it types player1/pass1 into the login inputs, logs in, and waits up to 30 seconds until the user name reads "Player One". All of this lives inside the one [Fact], so no other test class can reach it. It also runs unconditionally, even when the program is already logged in as player1, as the comment says it stays afterwards.

The auction buying test needs the same precondition. I'll move the sequence into a public static method on TorpedoTests, `InHallAsPlayerOne`. It returns early when `TextOf(UserName)` already equals "Player One", which saves a logout and login per test when both classes run in the shared "Program" collection. Putting it in a common fixture would also work. But it leans on TorpedoTests' `Login` path prefix, so keeping it next to that constant is the smaller step. The caller still runs `_program.InHall()` first, because the user name check only makes sense once the hall is up. `Toasted` becomes public too, since other test classes may want to check the hall tips.

The giving test should then behave as before: `InHall`, then `InHallAsPlayerOne`, then the torpedo checks. The auction test should prove that player1 can buy a share once logged in this way. Its coins should drop by the lot's price, and a request for more shares than remain should be refused with no change.